Loading global object attributes from a file or an XML string with checking switched on does not validate against our XSD schemas. The schema set handed to validation is still null, so files never get a proper schema check. The shared task log types have also moved to a new set of criticality levels and a new log mode, and this code still uses the old names. Checked loads should validate against the listed TaskLog, TaskResult, Task, GlobalObjectAttribute and related schemas. They should report problems at the highest severity under the new names and build against the updated logging types.

Both load paths here, the one reading from lPath and the one taking aXmlString, do the same thing when checking is on. Each declares lXmlSchemaSet as null and calls XsdLoader.LoadXmlSchemaSet with that null set, the raldelio assembly and a list of eight embedded XSD resource names. It then calls Validate on the XDocument with lXmlSchemaSet. The comment above the first call already says it: nothing ever assigns the variable. Validate therefore gets null, not the loaded schemas. LoadXmlSchemaSet returns the set it builds, and that return value is thrown away. The result is that validation either fails straight off or never tests the document against the intended schemas. Either way the check that aIsCheckXml promises does not take place.

The fix for the schema problem is to assign the result of LoadXmlSchemaSet back to lXmlSchemaSet before Validate runs. I will keep passing the existing variable in as the first argument, so the call still matches the loader's signature. I will not build an XmlSchemaSet up front and rely on the loader to fill it in place. The loader clearly works through its return value, and every other caller I am touching follows the same pattern. The user-preference loader, the BPM project loader and the action execution order loader all assign the result the same way.

The second need is the logging vocabulary. TaskResult.TaskResultCriticality and TaskLog.LogMode probably now expose a different set of members, because sibling code moves from StopError, Normal and Warning to VeryHigh, Medium and Low. It also moves from Release and Internal to Manual. In this file every criticality used is Fatal. That covers the validation callback and the catch block in each method, and Fatal maps to VeryHigh. The separate log, lTaskLogResult, used in the string-based loader is built with LogMode.LogPart today. It becomes LogMode.Manual, which fits the other files that create logs for their own results.

An edge case I need to watch concerns how VeryHigh and Manual behave. The comments say that a fatal validation message stops deserialization further down. They also say the separate log exists so that earlier entries in aLoadTaskLog do not stop loading. Both claims depend on how TaskLog treats severities and modes. I still need to check that VeryHigh halts deserialization the way Fatal did. I also need to check that a Manual-mode log keeps the same isolation from the caller's log that LogPart gave. Otherwise fixing validation could change whether partly valid documents are loaded. The merge into aLoadTaskLog still happens only when it is not null, and I am not changing that guard.

Other code has to change with this. Every project that uses TaskResultCriticality or LogMode needs its old names moved over to the new ones. Every call to LoadXmlSchemaSet that discards its result has the same hidden defect and needs the same assignment. The user-preference, BPM project and action order loaders are part of this set. I should search the rest of the solution for both patterns rather than assume those are the only ones.

A test should pin down real schema validation. It should load a document that breaks one of the listed XSDs with checking on, and expect a validation error at VeryHigh severity in the task log along with a null result. A valid document should load with no such entries. The string-based loader needs a matching pair of cases, plus a case with a null aLoadTaskLog to confirm it does not throw. Finally, it is worth asserting that an exception during load appears as a VeryHigh exception entry and does not escape to the caller.